In LeagueRecordTextMesh, the helper that formats record values takes a parameter named with a single letter, `v`. That makes the method harder to read next to the rest of the class. The parameter should have a descriptive name, and the text each record type displays must stay exactly the same.

GetValueString switches on _type and formats the integer argument into a label. TOTAL_EARNED_MONEY gives "{0} PTS". CAREER_PRIZE_MONEY, OFFENSE_MONEY, DEFENSE_MONEY, BONUS_MONEY and MISSION_MONEY give "{0} Gold". Every other type falls back to the plain number. The only problem is readability. The argument is called `v`, so a reader has to work out what it holds from the format calls. I will rename it to `value` in the signature and in every branch. Nothing else changes: the format strings, the grouping of cases and the odd spacing inside the CAREER_PRIZE_MONEY call all stay as they are.

C# named arguments are the one way a parameter rename reaches callers. Any caller that passes `v:` would stop compiling, so I should search for that. Positional calls are unaffected. A test should check that each record type still produces the same string for a sample integer. For example, 5 should still give "5 PTS" for TOTAL_EARNED_MONEY, "5 Gold" for the gold types, and "5" for the default case.